Style packages are already bounded in size on download and on unpack, but extracting a sub-folder of a package into a new archive copies every matching entry with no limit, so a small package can still grow without bound there. Extraction should honour the same unpacked-size ceiling that unpacking uses. Separately, refreshing a preview deletes every sibling folder whose name starts with the entry's id and a dash. It should delete only genuine earlier versions of that preview, not unrelated folders whose names happen to share the prefix.

Today `Extract` walks `zip.Entries`, skips names outside the prefix, the prefix folder itself and folder entries, and copies each remaining entry into a fresh in-memory `ZipArchive`. Nothing tracks how much it copies. `MaxUnpackedBytes` already exists, and its comment says it caps what Unpack keeps. Extract is a second path with the same exposure. I'll keep a running total of `entry.Length` for the entries that pass the filter. Once the total passes `MaxUnpackedBytes`, I'll throw an `InvalidOperationException` before opening that entry. That matches the rule Unpack uses, which is based on declared sizes. Entries that are filtered out are not counted, because they are never copied. I'll also update the constant's comment so it mentions Extract.

Declared lengths could understate the real size. I'll stay consistent with the existing declared-size rule rather than add a streaming counter here. Callers of Extract probably need a check to confirm they handle this exception the same way they handle the one from Unpack.

In the preview cleanup, `Directory.GetDirectories(kindFolder, entry.Id + "-*")` also matches other entries whose id starts with this id plus a dash. For an id "a", the folder of an entry "a-b" would match and be removed. Version folders appear to end in a number after the dash. So I'll delete only folders whose remaining suffix parses with `int.TryParse`. The existing comparison that spares the current folder stays as it is.

Tests should cover three things. Extraction over the cap must throw, and extraction just under it must succeed. Cleanup must leave a sibling such as "a-b" alone while still removing "a-1".